When several lines get annotations and one of them gets a curve-attached annotation, every later line that fails to get one ends up with no annotation at all. Each line that can't attach to a curve should still get a free annotation, so no line is left unlabeled.

Inside the loop over curveIndexes, each line first tries to create a curve-attached annotation, which needs a curve index within OutputZoneIds. Only when lineToPointModeCreated is false and Graph is non-null does it fall back to Graph.Annotations.AddAnnotation. The flag is probably declared before the loop and never cleared at the start of each pass. So once any line succeeds in getting a curve annotation, the flag stays true, and every later line that fails skips the fallback. The existing comment admits this.

The fix is to reset lineToPointModeCreated to false at the top of each pass, next to the annotation = null reset, so the fallback decision depends only on the current line. I still need to check that nothing after the loop relies on the flag meaning "any line got a curve annotation". The stale comment has to be rewritten. A test should mix lines: a curve annotation first, then a line whose curve index is outside OutputZoneIds, and confirm the second line gets a free annotation.